The web manager's sign-in page no longer builds cleanly. It imports namespaces, such as the old web statistics, cloud pages provider and page base classes, that it does not use and that the rest of the manager is dropping. It also passes the error variable to the directory helper's user and group checks by `ref`, which probably no longer matches how those checks report an error. The page should compile against the current helper and keep working exactly as before: verify users and group membership, and report any error message.

Today the page builds an LDAP-style helper from the security configuration. It calls `VerifyUsers` when it checks a user and `VerifyUserInGroup(securityConfig.Administrator.Groups, ...)` when it checks an administrator group. In both places it hands over a local `error` string with `ref`, then branches on `String.IsNullOrEmpty(error)` to decide whether to read the SearchBase manager setting and carry on. The file also imports `Alachisoft.NCache.Web`, `Web.Statistics`, `Monitoring`, `NCCloudPagesProvider`, `Common.Authentication` and `WebManager.Pages.BaseClasses`. Nothing I rely on here needs them, and sibling pages are shedding several of the same imports. That suggests those dependencies are being cut from the manager.

The likely cause is that the helper's error parameter is now an output. That is the only reason I can see for the call sites needing to change, and I still need to confirm it against the helper itself. I'll switch both calls to `out error` rather than keep `ref` and add an overload. With `out`, the callee must assign `error`, so whatever the caller set earlier no longer matters. The empty-string check afterward keeps its meaning: the helper alone decides success. Any earlier initialisation of `error` in the method becomes redundant but harmless. I'll drop the unused usings instead of keeping them, because a stale import of a namespace that disappears breaks the build outright.

A test should pin down that a valid user and a group member yield an empty error and reach the SearchBase lookup, and that a failed check yields a non-empty message that stops the flow. I'll also look for any other callers of these two helper methods that still pass `ref`.